The simulated generic tool does not behave like real hardware once a bootloader entry or MCU update finishes. A real tool restarts at that point: shortly after its last reply it drops off USB, so the program sees a disconnect, and after booting it comes back as a new device that keeps its settings. The mock just keeps answering as if nothing happened. That leaves the program's reconnect handling after a firmware step untested without real devices. The mock should leave and then return this way after those two events, and nowhere else.

Today the mock's state table moves currentState to NextStatePositive on a handled command and queues a reply. A timer callback later delivers that reply through ReceiveData while holding the ResponseDelay monitor. Disconnect only raises OnDeviceRemoved. The MCU update handler for DID 0xB1 raises mcuUpdatePercentage by 10 per request, capped at 100. At no point does the mock vanish or come back, so nothing that depends on a tool restarting can be exercised.

A restart has two triggers: a successful StartBootloader transition and the update progress reaching 100. Both decisions are made while the request is handled, but the restart itself must come after the reply is out, because the real tool answers first. So I record a restartAfterReply flag at decision time. In the timer callback, right after ReceiveData, I clear the flag and restart. At the bootloader transition I OR the flag in rather than assigning it, so a set flag is never cleared there. For the update, assigning the result of the == 100 comparison is fine, because that handler is the only place that answers 0xB1.

The restart runs on a background thread. Sleeping inside the timer callback would hold the ResponseDelay monitor and block further replies. The thread waits a short delay and calls Remove, so the program sees the disconnect. It then waits a boot time and hands a fresh MockDeviceGeneric, carrying the same Settings, to the device manager. I use a new instance rather than reviving this one because a real restart shows up as a new device with a clean protocol state, while this object keeps its old currentState and pending reply. Marking the thread IsBackground keeps it from holding the process open.

Registering a simulated device needs support in the device manager. It needs a list of present simulated tools and an add method that raises OnDeviceArrived on the window thread that handles real arrivals, or on the calling thread if no window is registered. It also needs a remove method. Disconnect calls that remove method, so a restarted tool that the program connects to and then drops does not linger in the list. The other mock gets the same treatment. The device selection dialog must stop adding its default simulated entries while a restarted one is present, and it must unsubscribe from arrival and removal events when it closes. Otherwise a tool leaving later would call into a disposed form. Whether Remove behaves correctly when called from a worker thread still needs a look.

A test should pin down four things. After StartBootloader, the reply arrives first. Then comes a removal, and after the boot time an arrival of a device with equal Settings. Update progress at 90 must not restart the tool, while reaching 100 does. A test should also check that an ordinary command never restarts the tool.